Within a round, each menu button only works the first time it is pressed. For example, pausing a second time leaves Resume dead until game over. Also, at game over the scrolling probably doesn't stop. Buttons should work again once input is re-armed, and scrolling should halt immediately at game over.

Right now SlideyFinger ignores a button name that matches lastButton. Only GameOver clears lastButton, so a name acts once per round. That breaks any button a player can legitimately press again, like Resume after a second pause. ButtonReady already marks the moment input is accepted again: it cancels its pending Invoke and sets buttonReady. Clearing lastButton there keeps the duplicate guard for the time before the controller is ready again, and frees the name afterwards. I prefer that to dropping the guard or clearing lastButton right after each press. The comment above the check needs updating to name both resets. Endless needs the same reset.

Game over broadcasts SetScrollSpeed with an int 0. The receivers probably take a float, and a broadcast whose argument type doesn't match likely never reaches them. So I'll pass 0f here and in the sibling controllers: Endless, Panda, Cyberpunk and ZombieJetpack. Tests should pause twice and check that Resume works both times. They should also check that a scrolling object keeps the same x position after game over.